Watching another player is broken once the observed world has loaded. Mouse clicks, pointer movement and wheel scrolling are not passed to the observed view. The window also keeps using the local scene's palette and viewport instead of the watched player's. The observer connection now reports its own progress (handshake, login, loading, then observing), but the main window still waits for the ordinary in-game stage, which an observer connection never reaches. The observed view should take over input, palette and viewport as soon as observation is ready. Its monster knowledge should have the same level of detail as the player's own view.

In the main window's mouse handlers (down, move, wheel, up) and in the palette and viewport getters, the observation session counts as active only when `observation.Stage == ConnectionStage.InGame`. The session's stage follows the observer protocol. It moves from Handshake to Login, then to ObservationLoading, and only reaches `ConnectionStage.Observing` once the world is loaded and the watched player's inventory snapshot and stats have arrived. InGame is therefore never reached on that connection. Every one of these branches is dead: clicks set no capture, moves and scrolls never reach `observation.Scene`, and `CurrentPalette` and `CurrentViewport` fall back to `_activeScene`. The keyboard path is being moved from `Connected` to `Observing` in the same way, so the mouse side has to match.

The fix is to compare against `ConnectionStage.Observing` at each of these checks. One alternative is to accept any stage past login, for example to include ObservationLoading. I am not doing that. The session deliberately withholds Observing until inventory and stats are present, so the observed scene is not fully ready before that point. Routing input or taking its palette and viewport earlier would expose half-built state. One edge case is `BeginLoad`: on a world change it drops the stage back to ObservationLoading. During the reload, input is ignored and the palette and viewport revert to the local scene until `EnterObservingWhenReady` fires again. That matches how loading works elsewhere. `Capture = false` on pointer-up stays unconditional, so a reload in the middle of a drag does not leave the mouse captured.

The observation's `MonsterKnowledgeCache` is also created with `KnowledgeGrade.Active`. The player's own cache is moving to `KnowledgeGrade.Details`, so I set the observation cache to Details too. That way the watched view shows monsters at the same grade. Tests should check three things. Pointer events reach the observed scene only while the stage is Observing. The palette and viewport come from the observation scene only in that stage. They revert once `BeginLoad` runs.